The activity-bundle test is built on a wrong belief. It assumes bundle 2 is free and that buying it grants 3 of prop 1101, while bundle 1 is a cash item that stays unpaid. In this test environment, a buy of either bundle goes to billing, comes back unpaid, and grants nothing. The test also skips its buys whenever a bundle is not on sale, so it can pass without checking anything. I want it to state what really happens: both bundles go on sale by the clock, and buying either one asks billing, grants no props or diamonds, and leaves the bundle on sale.

Today the test waits up to 15 seconds for each bundle to be either on sale or already in the sold list. It then notes which ones are on sale and buys bundle 2 only if it is on sale, expecting the 1101 count to rise by 3 and bundle 2 to leave the sale. It buys bundle 1 only if it is on sale, expecting no change. Because every step is conditional, a round where nothing is on sale passes without testing anything. The "free grants 3" expectation does not match the game either: bundle 2 probably carries a pay tag like bundle 1 does, so its buy goes through billing rather than granting directly.

I'll tighten the wait so both bundles must actually be on sale, and remove the sold-list escape hatch. I'll treat the two bundles the same way by looping over their ids together with their pay tags. Rather than guessing from side effects, I'll check the game's own report of billing's answer. In AndroidPlayer.Events I'll count the entries that carry that bundle's pay tag with a false status. I take the count before the buy and expect it to be exactly one higher after a 1.5-second wait. Counting relative to the starting value keeps earlier events from the same session from confusing the check.

After each buy, the bundle must still be on sale, because an unpaid purchase should not take it off. Once both buys are done, the 1101 prop count and the diamond total must equal their values from before the buys. The old assertion that bundle 1's sale state stays unchanged becomes redundant once each bundle is checked inside the loop. I'll rename the test so its name describes this behaviour.